The exporter code stopped building after some shared entity and humanoid APIs changed shape. Finding a named entity in the hierarchy now reports its result through an out parameter rather than a ref. Mapping a humanoid's skeleton template to a naming set is now called statically with the humanoid passed in, no longer as an instance method. The call sites that find finger tips, head tips and the head face, and the one that builds bone-name mappings for non-default naming sets, need to compile again and behave as before. Nothing new is wanted for users.

The exporter looks up several named entities with TryFindEntityInHierarchy, passing a local by ref. Those lookups are the finger tips, "HeadTip" for both the Newton head and faceless head components, and "Newton_HeadFace". The method now takes an out parameter, so every one of these calls fails to compile. When the naming set isn't Default and the export root has a HumanoidComponent, the exporter also calls humanoid.MapSkeletonTemplate(namingSet, nameMapping) to fill a Guid-to-name dictionary. That call has the same problem: the method is now static on HumanoidComponent and takes the humanoid as its first argument.

The fix is to change ref to out at each lookup and call HumanoidComponent.MapSkeletonTemplate(humanoid, namingSet, nameMapping). I'll keep the existing "Entity x = null;" declarations rather than switching to inline out declarations. They're harmless, and keeping them avoids touching scoping in blocks that already use those names. One semantic difference matters here. With out, the callee always assigns the variable, so on a failed lookup the local will probably be left null instead of keeping its old value. Every use of the result sits inside the if that checks the return value, so this shouldn't change behaviour. Adding a wrapper that restores the old ref signature would just hide the API move, so I won't do that.

Other files need similar adjustments from the same refactor: an explicit byte[] foreach variable, the TimeActionInstanceLayer return type, and a cast to MeshBaseComponent for rootBone. Those are separate edits. For tests, I want to export a humanoid rig with finger tips and a head tip and check that those tips still end up in the bind-pose snapshots. I also want to export with a non-default skeleton template and check that the name mapping is registered under the root's guid.